Paging and sorting links on the generated search pages lose or garble the free-text search criteria. AllWords2Search, Name and Code are written into the query string as typed, so characters such as &, =, #, + or spaces break the link or change what the server reads back. These values should round-trip exactly, so that moving between pages keeps the same search the user entered.

Each generated controller builds its link query string by hand with a StringBuilder, appending "AllWords2Search={0}", "Name={0}" and "Code={0}" with the criterion passed straight to AppendFormat. The value is never escaped, so a search for "a&b" ends the parameter early and adds a bogus key. Also, what gets formatted is the wrapper itself, not its Value, so the output relies on whatever the wrapper's ToString produces. I will apply Uri.EscapeDataString to `.Value` for the three text criteria. HasValue is already checked, but the inner string may still be null, so I fall back to string.Empty and emit an empty parameter rather than throwing. I am leaving the other parameters alone, such as PageNumber and State, because they are probably non-text values with no reserved characters.

The same pattern shows up in several sibling generated controllers, so all of them need the same edit. The generator or template that produces them probably needs it too, and I still need to check that. A test should build a link with values holding &, =, #, + and a space, plus a null inner value, and check that parsing the query string returns the original strings exactly.